The distort setup for the two-zone alignment produces wrong defaults. Zone 0's end index is pushed up to the middle even when a detected end marker lies before it. Zone 1's start ignores a marker found at or after the middle and always snaps to the middle. The pivot centre is sometimes taken from the wrong vertex of the far path when only one of its ends is an arc. Zone boundaries and the pivot should honour the detected markers and the far path's actual last segment, so the dialog opens with correct values. The note about END MAX should say whether its value is deliberate.

Three conditions in the zone setup are wrong. The clamp on endNrm0 reads "if not (firstEnd - 1 < endNrm0) then set to firstEnd - 1". That fires whenever endNrm0 is already at or below the limit, so any valid marker gets raised to firstEnd - 1. A value above the limit is the one case it leaves alone. The nearby comment says the intent is to keep it at or below firstEnd - 1. The test should be "not (endNrm0 <= firstEnd - 1)". With lifted nullable comparison, a null endNrm0 still makes the inner test false, so it still defaults to firstEnd - 1, the same as today.

The zone 1 default checks startNrm0.Value against secondStart instead of startNrm1.Value. By that point startNrm0 has been coalesced to 0 and is probably small, so the condition is almost always true and a found startNrm1 is overwritten. Switching to startNrm1.Value is enough. The short-circuit after !HasValue keeps the .Value access safe. A marker below secondStart still gets raised to secondStart, which is what I want.

The pivot centre chooses between far.len() - 2 and -1 by testing far.getVertex(0).bulg. The neighbouring startMaxPt1 and endMinPt1 test far.getVertex(-1).bulg for their own choices. That choice is about whether the last segment is straight, so the first vertex's bulge is the wrong input. Switching to index -1 makes all three consistent. The result only changes when the first and last segments differ in kind, which is the case I care about.

I also want to fix the END MAX comment. It currently reads like a complaint that algnA disagrees with the algnA - 1 clamp. The new comment should explain that MAX is one past the largest SET, because the dialog raises END SET only while SET < MAX - 1. I should check that dialog code to confirm it before writing it as fact. I leave the stored value itself unchanged.

Tests should cover these cases. A detected end marker below firstEnd - 1 should survive. A marker above it should be clamped, and a null one should default. A start marker at or after secondStart should be kept for zone 1. A far path with a straight first segment and an arc last segment, and the reverse, should yield the centre of the correct vertex.